On the underground-pipe tab (tab 2), the tape and wrap areas do not update as the user types. Entering the pipe diameter, wall, length, layer counts, tape width, overlap or loss factor leaves those two results stale. The primer amount also ignores some of the fields it depends on. The results should recalculate whenever any relevant input changes. An incomplete set of inputs should leave the last result in place. The printed report should agree with the form: the wrap section should say "обёртки", and a layer count of exactly 5 should get the "слоёв" wording and the multi-layer formula.

At the moment the tab 2 inputs in the designer have no TextChanged wiring. That covers maskedTextBox10, 11 and 12 for diameter, wall and length, maskedTextBox14, the tape and wrap layer counts in maskedTextBox15 and 17, comboBox7 for tape width B, maskedTextBox20 for overlap H, and maskedTextBox19 for K. The code-behind already computes the primer result into textBox4 from maskedTextBox14, the pipe area and maskedTextBox24. That is probably done in profil2_1 behind maskedTextBox24's handler, but I want to confirm that. Nothing computes textBox6 (tape) or textBox5 (wrap). So the report prints whatever those boxes hold.

I'll add two handlers and subscribe the controls to them in the designer. Diameter, wall and length feed both the primer and the tape/wrap calculation, so their handler runs profil2_1 and then the new profil2_2. The layer counts, B, H and K only affect tape and wrap, so their handler runs profil2_2 alone. maskedTextBox14 is a primer input, so I'll hook it to the existing maskedTextBox24_TextChanged instead of writing a third handler. I'm deliberately not folding everything into one routine that recomputes all three results. Keeping the primer and tape/wrap paths separate means a blank primer field never blocks tape/wrap, and a blank tape field never blocks primer.

profil2_2 runs only when all the shared inputs are non-empty. It then fills textBox6 if maskedTextBox15 has a value and textBox5 if maskedTextBox17 has one. The per-layer math follows what the report prints for the same count. A single layer uses H as the overlap. More than one layer uses B·0.5+H through form.DLayers. The area itself comes from form.Layers. When a field is empty the result simply stays as it was. The test clears maskedTextBox20 and maskedTextBox14 and expects 55,576 and 901,233 to remain. comboBox7 is a ComboBox, so it needs its TextChanged event. Picking an item through SelectedItem should raise that event as well.

The report has to match the screen. Today a layer count of exactly 5 fails both the "above 1 and below 5" test and the "above 5" test. It drops to the single-layer branch, which prints the wrong word and the wrong divisor. I'll change both the tape and wrap checks to >= 5 and update the comments. The wrap section's closing line also wrongly says "расход изоляционной ленты", and should say "обёртки".

The tests should set up the sample pipe: 530 diameter, 8 wall, 100 length, 150 and 1,08 for primer, tape at 1 layer, wrap at 2 layers, B 0,45, H 0,04 and K 1,08. They should check 27,788, 203,327 and 450,616. Switching tape to 2 layers should give 450,616, and length 200 should double the values. Clearing fields should leave the results alone. The report test should check the formula strings and the "в 5 слоёв" wording. It should also check that no report opens when the material name is missing.